The time controls use bare numbers to mean pause (0) and normal speed (1). The default `timeMode`, the `isPlaying` check, and the `Pause`/`Play` calls should read as named modes instead. That keeps the meaning clear and stops these spots from drifting apart if speeds are added later.

Right now `timeMode` defaults to 1, and `isPlaying` is true whenever `timeMode != 0`. `Pause` calls `view.SetTimeMode(0)` and `Play` calls `view.SetTimeMode(1)`. The only place that explains what 0 and 1 mean is the doc comment, so a reader has to connect those literals across the class by hand. Since no other code file changes, a `TimeMode` enum with `Pause` and `Normal` members probably already exists in the project. Its underlying values need checking: `Pause` has to equal 0 and `Normal` has to equal 1, or behaviour would shift silently.

I'm keeping `timeMode` as an int and casting at each use rather than retyping the property or `SetTimeMode`'s parameter. Retyping would ripple into the view and any other callers. Casting keeps the public surface unchanged while removing the magic numbers. A test should pin down that the default state reports `isPlaying` true, that `Pause` passes 0 to the view, and that `Play` passes 1.